The directory combo box stores its mouse-down subscribers in a private handler field, but nothing lets the form subscribe to it, and nothing ever raises it. Clicks on the drop-down rows, such as the row icon, therefore go unnoticed. Left-button presses should reach subscribers with the click position.

The nested control keeps a private `mouseDownHandler` field whose comment says it holds the subscribers for the combo's mouse-down events. No public event wraps it, so the form cannot add a handler, and no code path ever invokes it. The form records per-row rectangles in `RowBounds`, probably to hit-test an icon area. That only works if clicks arrive with coordinates. I want to expose a `MouseDown` event whose add and remove go through the existing field. I also want to catch WM_LBUTTONDOWN (0x0201) in `WndProc`, since I am intercepting native messages directly rather than relying on the managed MouseDown.

The LParam packs x in the low word and y in the high word. I cast each half to short so that negative coordinates keep their sign. I check for null subscribers before raising, and I always call base.WndProc afterwards so selection behaviour is unchanged. A test should confirm that a left click raises the event with the right x and y, and that other messages do not raise it. Whether the drop-down list window gets hooked elsewhere still needs a look.